The HUD code that writes the current weed and cash amounts into the player's text labels, and their shadow copies, prefixes every value with a needless empty string. This clutters the code. The labels should read the same but be built more plainly.

In FixedUpdate, PlayerScript sets four Text labels: curWeedTxt, curWeedShadowTxt, curCashTxt and curCashShadowTxt. Each one is built as string.Empty plus the value plus a unit suffix ("g" for CurrentWeed, "$" for CurrentCash). The string.Empty part adds nothing. The right-hand operand is already a string literal, so C# treats the + as string concatenation and converts the value on its own. CurrentWeed and CurrentCash are probably numeric. Even if one were a null string, the result would be the same with or without the prefix.

I'll just drop the prefix and keep the plain value-plus-suffix form. I could switch to interpolation or call ToString() directly, but that is a larger change in style than this cleanup needs. Each concatenation also has one fewer operand, which matters a little since this runs every physics step. Nothing outside these four assignments needs to change. A test should check that each label and its shadow still show the exact same text, for example a weed value of 5 giving "5g", and the same for cash with "$".